When a workbook has an embedded OLE object whose VML shape carries a hyperlink, the link is dropped from the extracted stream. The object's alternative text is extracted, but its link address and screen tip are not, so translators never see them and a localized link cannot be written back. The address (and its tip, if it has one) should appear in the stream like any other shape's hyperlink. On merge, the translated values should go back into the sheet's VML drawing so the object links to the localized target. Other VML shapes should be unaffected.

Today FindObject resolves an id in three places: nodes of the current diagram data by ModelId, OLE objects of the current sheet by shape id, and objects of the current drawing, including groups. Nothing resolves an id when the current container is the root CDocumentCollection. That is where the VML shape ids of OLE objects belong, because the root keeps the OLEobject hashtable. Also, shapeHyperlinkText only returns something when Hlink.RId is set. A VML href is a literal target with no relationship id, so even a found object would fall back to the original.

I plan to add a root-level setter that the VML pass can call with the shape id, href and title. It looks the id up in the root's OLEobject table, skipping the lookup if the table is null. If the match is an AShape, it gives it a new CObjectHLink: Target is the href, ScreenTip is the title, and IsItOleObjectLink is set so later code can tell this link apart from a drawing hyperlink. An empty title becomes null, so no empty tip appears in the stream. Ids that are missing or are not an AShape do nothing, so comments and other VML shapes stay as they are. For the way back I want a separate accessor, shapeHyperlinkTarget, that returns Hlink.Target or the original. Reusing shapeHyperlinkText won't work, because it depends on RId and builds drawing XML, not a bare href. FindObject also gets a root branch that searches the same table.

Reaching the VML part exposes a path bug in the controller. For targets containing "../", it prefixes the first segment of zipParentFolderPath to the raw tpath. That produces something like "xl../drawings/…" instead of "xl/drawings/…". Dropping the first two characters fixes this, but it probably assumes the "../" comes at the very start of tpath, while the check only tests Contains. That is worth a second look. The same fix is needed in both the forward and backward passes.

The tests should pin three things: the extracted stream contains the OLE link address under an address tag, a replaced address is written into vmlDrawing1.vml after merge, and the existing drawing, diagram and sheet results do not change.